The static lock object that guards the lazy lookup of the local and server client ids is named `obj`, which says nothing about its purpose and is easy to confuse with other lock objects in the class, such as `initializedMatchersObj`. Give it a descriptive name so the locking is easy to read and maintain. Behaviour must not change.

The class has a private static `obj`. Its doc comment says it guards the lazy lookup of `qClientIdLocal` and `qClientIdServer`. Three methods take `lock (obj)` before checking whether one of those ids is still 0. Beside it sits `initializedMatchersObj`, which guards the `initializedMatchers` dictionary. With one lock named generically and the other specifically, a reader could take the wrong one. I'm renaming the field to `clientIdLock` and updating all three lock sites. The doc comment stays, since it already describes the purpose.

This is a pure rename. Every lock that used this object keeps sharing the same single object, so mutual exclusion and the check-inside-the-lock lookup logic don't change. The field is private, so no other code should be affected, though I'll search the project for any remaining `obj` use tied to this field. There's no new behaviour to test. Existing tests of the client-id lookup should simply keep passing.